The plugin contract is moving into the shared core library, where plugins now report their capabilities as a flags value alongside name, start/shutdown, menu items and configuration. The Mac settings helper still checks the "has settings" capability against the old capability type. So it no longer lines up with what plugins actually report, and it will probably stop building. Loading and storing plugin configuration and runtime settings on the Mac should keep working, gated on the shared capability value plugins now expose.

The settings helper in the Mac settings namespace has four entry points: LoadPluginConfiguration, the store-configuration method, StorePluginRuntimeSetting and LoadPluginRuntimeSetting. Each one acts only when the plugin's Capabilities carries the HasSettings bit. Today every one of them masks against FunctionalCapabilities.HasSettings. The shared IPluginCommon in fenlaNex.Connect.Core now declares Capabilities as the core flags enum, and that enum defines None, Configuration, MenuItems and HasSettings = 4. Masking a value of that type with a member of a different enum will not compile. Even with a cast, it would silently depend on the two enums agreeing on bit values.

So I am switching all four checks to the core enum's HasSettings member rather than casting or keeping a bridge. That keeps the gate tied to the exact type plugins implement. Two checks use "!= 0" and two compare the masked value to HasSettings itself. Because HasSettings is a single bit, the two forms are equivalent, so I leave them as they are, and the existing comment about other flags not affecting the outcome stays true. A plugin that sets only Configuration or MenuItems, without HasSettings, still gets no load or store, as before. The runtime-setting logic, including writing into the dictionary from GetConfiguration and the empty-string fallback after TryGetValue, stays untouched.

Any other references to the old capability type across the Mac project, and in the plugins themselves, still need a look so the whole solution moves over together. A test should pin down load and store with a plugin reporting HasSettings alone, HasSettings combined with other flags, None, and Configuration without HasSettings.